Several dongle operations give wrong results. Asking to read an empty set of registers hands back null instead of an empty response, so callers that await it fail. Sensor write status can report sensors as written even when the dongle returns an error, for example when no write is under way. Reading a register that comes right after a multi-word text register, such as RfFrequency after RfKey, gives the wrong value. Writing both in one call also goes wrong. Each call should return correct data in these cases.

There are four separate problems. The async read returns a bare null when registers is null or empty. Any caller awaiting it gets a null task instead of a result, so it should return a completed task that holds an empty DongleResponse. In GetWritingIntoSensorsStatus, each device's flag depends only on whether its address appears in incompleteDevices. The overall Data already compares against RF_RESULT_OK. I am also changing the RF layer so RfIsWriteSensorsComplete returns the real error code and nulls incompleteAddresses instead of always reporting OK. Each sensor's flag therefore needs the same RF_RESULT_OK condition, so that an error answer never marks a sensor complete. I still need to check how the code just before this handles a null incompleteDevices on that error path.

In the address-range builder, a register that lowers modbusStartRegister hits a continue. That skips the end check, so a multi-word register placed first never extends the end address. Removing the continue lets it go through both checks. In the string decoding loop, the inner loop already moves i and currentRegister past the text block. After that the outer loop advances again, and an extra currentRegister++ adds one more. The word right after the block is skipped or misaligned. Instead of bumping currentRegister, I step i back once so the outer loop's i++ lands on the next word.

Tests should cover a read with no registers that awaits cleanly. They should cover a status query with no write under way, which should return false and mark no sensor true. They should also read and write Name, CorrectionTemperature, RfKey and RfFrequency together, and check that "secret" and 3 come back intact.